The ingress/egress admin form needs to build and behave correctly again. Both printed tickets, the rejection ticket and the ingress ticket, read the branch name and the user name from the logged-in user via an unqualified `Usuario.Actual`. That reference is probably now ambiguous or points at the wrong thing, and related forms have the same problem. Both tickets must keep printing the branch name and the user name of the logged-in user, exactly as they do today.

Today the form builds its report parameters in two print routines. One fills `NombreSucursal` from `Usuario.Actual.Sucursal.Nombre` and the `Usuario` parameter from `Usuario.Actual.Nombre.ToString`. The other fills the same two parameters from the same sources. Both reach `Usuario` without a namespace. That probably worked only while `Usuario` had just one meaning in this scope. The sibling forms change the same way: `Usuario.Actual` and `Buscar` are being spelled `Brivitia.Entidades.…`. So I read the problem as a name that has become ambiguous. I still need to check which other `Usuario` now collides with the entity.

I could add an `Imports` alias or rearrange the imports at the top of the file. But an alias adds a new name that readers must learn, and reordering imports could shift how other identifiers in this file resolve. Writing `Brivitia.Entidades.Usuario.Actual` at each use is explicit and stays local to the lines that need it. It also matches what the other forms are doing, so the codebase stays consistent. The report parameter named "Usuario" is only a string key. It has no part in the collision and keeps its name.

Nothing about behaviour should change. The parameters still come from the same user and branch objects, in the same order. The ingress ticket's `DiaIngreso` still uses the default `ToString`, while the rejection ticket keeps dd/MM/yyyy. I leave that mismatch alone because it is outside this fix. I should search the rest of the file for any other unqualified `Usuario` or `Buscar` use, since leaving one behind would keep the ambiguity. A check should confirm that the project compiles, and that both tickets print the logged-in user's branch name and user name just as before.